Our service classes still declare lifetime scopes like Behavior, Session, Poolable and PerClientCallPersistent, which the injection container we are moving to probably does not support. Each registration should use one of the supported scopes so the services resolve, and the leftover unused imports should go.

LogUpdateEntity is registered through the DefaultInterfaceImplementation attribute with LifetimeScope set to Behavior. That scope is tied to the old hosting model, and the container we are moving to probably no longer offers it. The matching facades elsewhere are being moved from Session and PerClientCallPersistent to LifetimeScoped, and ProcessorExcelFile is moving from Poolable to Transient. For this log writer I choose Transient over LifetimeScoped. It works with a principal directory path and files, and I see no state in it that callers need to share, so a fresh instance per resolve is the simplest choice. I still need to check whether any fields hold open file handles that rely on reuse.

The file also imports the Log interfaces, Entities.Metadata and Services.Exceptions namespaces, and I think nothing in the class uses them. Dropping them is cleanup. It must still compile against ILogUpdateEntity, which I need to confirm still resolves without the Log interfaces import. A test should resolve ILogUpdateEntity twice and check that it gets two distinct working instances.